The adjacency check in DrawingLock names its first parameter with a misspelling, "lasetIndex", which makes the grid logic harder to read and search. Spell it "lastIndex" without changing behaviour. This is part of a wider cleanup of misspelled and vague identifiers across the lock panels.

IsAdjoin takes the previously chosen cell and the new one. It returns true when the new cell is directly right, left, below or above the previous one on a four-column grid. It uses lasetIndex % 4 to guard against wrapping at the left and right edges, and lasetIndex / 4 for the top and bottom rows. The only problem is the typo in the parameter name. It appears in every condition, so a reader has to look twice to tell it from the chosen index.

I will rename the parameter throughout the method and leave every comparison, offset and guard exactly as it is. The name is local to the method and callers pass arguments by position, so nothing outside should need to change. I should still search for any named-argument call to be sure. Because behaviour must stay the same, the existing edge cases must still hold. Moving from column 3 to the next index is not adjacent. Moving up from row 0 is not adjacent. A quick test of those edge cases would confirm that nothing changed.